In the consolidation step, the dictionary holding picked base quantities per "site:item" key has the one-letter name `p`. It is used throughout the allocation loop, where it is read, tested and decremented, so a reader must trace it back to its definition to know what it holds. Give it a descriptive name so the logic reads plainly. Behaviour must not change.

Today the code groups the picks by LocationHelper.ExtractSite(t.Location) + ":" + t.ItemCode, sums BaseQty per group and stores the result in `p`. For each line it builds a Warehouse:LineCode key. It checks that `p` has the key with a positive value and that RequiredQty is positive. It reads the available amount, records the consolidated quantity through IConsolidationTracking, and writes the reduced remainder back into `p[key]`. That write-back is what stops one pick from counting against several orders, and with the name `p` it reads like noise. I plan to rename it to pickedQtyByKey, which states both what the values are and how they are indexed.

This is a pure rename. The grouping expression, the guards, the capping arithmetic and the decrement stay exactly as they are. I am not switching to TryGetValue or restructuring anything, because that would mix a behaviour-neutral cleanup with a logic change. The comment saying the key must match the Warehouse:LineCode key stays in place. Every use of `p` in this method has to change together, so I need to confirm there is no other local named `p` in scope, such as a lambda parameter, that could be caught by mistake. Existing consolidation tests should pass unchanged. A useful one pins the documented example: required 10, already 4, picked 8 consolidates 6 and leaves 2 for the next order.